When a channel's detection preset is changed, the shared default table that a reset relies on changes with it. After that, resetting restores the modified value instead of 128. Refreshing a channel whose stored id matches no known settings, such as 0 (unspecified), also hands null onward. Changing a channel's preset should leave the defaults untouched, and an unmatched id should just leave that channel's hardware as it is.

Right now _dutChannelDetectionSettingsIds is initialised to DutChannelDetectionSettingsDefault itself, not to a copy of it. The doc comment admits that writes to the field also change the default. A call like SetDutChannelDetectionSettingId(2, 129, false) therefore turns the shared default entry for channel 2 into 129. Any later reset that reads the defaults is then corrupted, probably for every controller instance, because the array is shared. I'll initialise the field with a clone of the default array. That is the smallest fix and keeps the field's type and indexing the same. I could instead guard every write site, but I'd probably miss one. Any reset path that reassigns the field from the defaults still needs a look, because it must copy the array too and not alias it again.

Separately, RefreshDutChannelDetectionSettings passes whatever GetDetectionSettings returns straight into UpdateDutChannelDetectionSettings, and that can be null for an unmatched id. I'll skip the update when settings is null, so the channel's hardware settings stay as they are. The test should build a fresh DetectionSettingController and set channel 2 to 129. It should then assert that DutChannelDetectionSettingsDefault[2] is still 128.